In `get_web_speed` on `CGameUpdateView`, the intermediate values carry the opaque names `num` and `num2`. So anyone reading or maintaining the download-speed formatting has to work out which unit each one holds. The variables should say what they mean, and the method's output must stay exactly as it is.

`get_web_speed` takes a speed in bytes per second. It divides by 1024 into `num`, and if that is below 1.0 it returns the rounded byte value with " b/s". Otherwise it divides again into `num2`. If `num2` is below 1.0 it returns `num` with " Kb/s", and if not it returns `num2` with " Mb/s". The logic is fine, but the names hide that `num` is kilobytes per second and `num2` is megabytes per second. That makes it easy to mix them up when editing the thresholds or suffixes.

I'm renaming them to `kbPersec` and `mbPersec`, which matches the `bPersec` parameter's style. I'm not restructuring the method or touching the "Kb/s"/"Mb/s" labels, because this is purely a readability change. Both variables are locals, so nothing else needs updating. A test should check that outputs are unchanged just below and at each 1024 boundary, and that values are still rounded to 2 decimals.